When a promotion has no detail rows, the promotion-application loops still treat it as applicable. Each pass starts from "can use" and nothing turns it off, so the empty promotion can be applied. Promotions without detail rows should never count as usable.

In each of the three promotion-evaluation loops, every pass of the `while (isCanUsePMT2)` loop resets `isCanUsePMT` to true. It then relies on the per-detail-row checks over `PMTDRows` to clear it when a row cannot be filled. When `PMTDRows` is empty there is nothing to iterate, so `isCanUsePMT` stays true. The promotion is then treated as satisfied even though it defines no conditions. This is probably why an empty promotion gets applied, and it may also keep the outer loop going.

The smallest fix is to seed the flag from the data: `isCanUsePMT = (PMTDRows.Length > 0)`. I could add an early `continue` or guard before the loops, but seeding the flag keeps the existing "start true, any failing row turns it false" logic unchanged for the normal case. I also update the comment in the first block to say this. All three loops share the same pattern, so all three need the change.

A test should run each promotion path with a promotion that has zero detail rows and check that no discount is applied. It should also check that the path does not loop endlessly. Non-empty promotions should behave exactly as before.